In the test level that is built from code, pressing Escape while the pause menu is open does not resume play. The menu closes and then reopens at once. Escape should toggle the menu the way it does in the real scene, so that the pause and resume tests can rely on it.

Right now the level builder creates the "UseInteraction" object under the UI only after the Menu, the Options panel and all the control-remapping children exist. Its Update is where Escape is probably handled to open the menu. The Menu's own Update closes it on Escape. Because UseInteraction is created later, its Update probably runs after the Menu's in the same frame. So one Escape press closes the menu, and then UseInteraction sees the same key and opens it again. That reading is inferred from the symptom, and the update order is not a guarantee Unity documents.

I don't want to add a frame delay or a flag in Menu. The cheapest fix is to create UseInteraction just before the menu GameObject. I keep the local `use` variable, and its "menu" and "potionUI" wiring stays where it is, because those references only exist later. I also add a comment that explains the ordering so nobody moves it back.

A test should press Escape once and check that the menu is open, time is paused and the cursor is confined. It should press Escape again and check that the menu is closed, the time scale is 1 and the cursor is locked. It should also cover Play and Quit.